When a HamPoker history file holds several hands, every game it produces picks up the detail lines of all hands in the document, not just its own. Each game should carry only the actions and players belonging to its own hand, so that parsed games are correct.

The parser projects each hand element into an anonymous object with GameNumber, the blind amounts and Ante, then loops over those objects to build a game. Inside the loop the detailLines query starts from hamPokerDoc.Descendants("DetailLine"), which is the whole document. Every game therefore sees every DetailLine in the file. The query is deferred, so each foreach over it walks the whole document again. With more than one hand, each game gets every hand's lines mixed together.

The fix is to scope the query to the current hand. The projection does not keep the element, only its attributes, so I am adding the hand element itself to the anonymous type and querying handDetailInfo.Hand.Descendants("DetailLine"). I prefer this to filtering document-wide lines by GameNumber because the lines may not carry that attribute, and descending from the element is simpler. I am also updating the comment about rescanning so it refers to this hand rather than the document. A test should parse a file with two hands and check that each game's players and actions come only from its own DetailLines.